The buffered async colored console appender sometimes drops or garbles log output. When several threads log at once, appending can throw because the background worker is started twice. Events queued just as the worker finishes can sit unwritten until the next log call, or forever. Messages written later on the worker thread can also show wrong or missing context, such as thread name. Every appended event should reach the console reliably and with accurate details.

Right now both Append overloads enqueue into the ConcurrentQueue and then call RunWorkerAsync when _worker.IsBusy is false. That check and the start are not atomic, so two threads can both see the worker idle and both call RunWorkerAsync. The second call throws. There is also a window at the end of _worker_process_queue. The loop can finish draining while another thread enqueues, and that thread sees IsBusy still true and skips the start. The event then stays queued until some later Append comes along.

I'll guard the check-and-start with a single lock object in both Append overloads. I'll also hook RunWorkerCompleted so that, under the same lock, the worker restarts when the queue is non-empty and the worker isn't busy. Keeping IsBusy in that handler is deliberate. IsBusy is already false when RunWorkerCompleted fires, but an Append on another thread can start the worker again before the handler takes the lock, and without a context the handler probably runs on a pool thread. The check avoids the throw in that case. I'm choosing this over a dedicated long-running thread or a blocking collection because it keeps the existing worker structure.

Events are rendered on the worker thread, not the caller's, so volatile properties like thread name and context would be captured from the wrong thread. Setting Fix to FixFlags.Partial on each event before enqueueing captures them at append time. Tests should log from many threads at once, assert that nothing throws and every message appears, and check that the thread name matches the caller.